In the payment activity, GetPaymentDetail keeps its display string in a local called cardType. That string is not the card type. It is the masked label shown for either a credit card or a checking account. The misleading name makes the code harder to follow, so the local should be renamed to say what it holds, with no change in behavior.

GetPaymentDetail builds a short label from the last four characters of the entered number. For a credit card the label starts with "Visa *" and uses txtCreditCardNumber. Otherwise it starts with "Checking *" and uses txtAccountNumber. The label is assigned to payment.Text. The local holding it is named cardType, which suggests a card brand, and it is wrong outright in the checking branch. I'll rename it to paymentText, which matches the property it feeds. This fits the wider cleanup of vague locals and fields elsewhere in the project.

The rename is purely local. The variable is declared, assigned in both branches and read once, so no other code refers to it. I am not touching the hard-coded "Visa" prefix, the Substring call that assumes at least four characters, or any of the other payment fields. No test should need to change, since payment.Text must come out exactly as it does now.